The colour control only works as the full editor today: palette panel, drawing preview and the setter callback always come together. A host that wants a small picker, showing just the spectrum, sliders and text boxes for a colour it already owns, has no clean way to get one. Showing a colour also reports it straight back as if the user had chosen it. The hex/RGB boxes are locked to a transparent border that comes back after every edit, so they cannot match a host's styling. The control should support this compact, styled, display-without-echo use.

Right now the control assumes one setup. The caller hands a drawing-preview delegate, a setter delegate, display names and colour keys to UpdateControlData. The control loads the palette list and calls UpdateAllColors on the first key's colour, which pushes that colour into the pickers and reports it back through setColor. The palette panel (panelBorder1) is always visible. The only layout switch is the existing property that toggles previewCanvas.IsVisible.

The first need is hiding the palette panel. I'll add a boolean property shaped like the preview one, stored directly in panelBorder1.IsVisible with the sense inverted, so true means picker only. There's no extra field to keep in sync, and it reads the same as its neighbour. For callers with nothing to draw, I'll add an UpdateControlData overload without the preview parameter. It passes an empty lambda rather than null, because UpdateControlDataErrorChecks probably rejects a missing delegate. That is worth confirming.

The second need is showing a colour the host already owns without it coming straight back as a change. UpdateAllColors always finishes by calling setColor, and valueLock seems to guard the sliders against re-entrancy, not to mute reporting. Adding a flag parameter to UpdateAllColors would mean touching every caller. Instead, a new method looks up the key with FindIndex on keyName, clears IsSelected on the current palette entry, selects the found one and updates selectedColorPaletteIndex. It then swaps setColor for a no-op while UpdateAllColors runs and puts the real delegate back afterwards. The SKColor has to become an Avalonia Color, built in alpha, red, green, blue order. An unknown key returns early and changes nothing. That also covers an empty palette list, since FindIndex gives -1 before selectedColorPaletteIndex is ever used as an index.

The third need is styling the text boxes. The border brush is reset to a freshly made transparent brush in two places: after a good parse in the text-change handler, and in the loop inside UpdateAllColors that clears earlier red error borders. Any border the host sets gets wiped on the next edit. I'll keep the reset brush in a field that starts out transparent, so behaviour stays the same unless a host changes it, and use it at both reset sites. The red error brush stays where it is.

A styling method will then set that field and, for each box in RGBBox, apply the background, border and corner radius. It will also set the TextControlBackgroundPointerOver and TextControlBackgroundFocused resource keys on the box itself. Without those, the theme's hover and focus backgrounds probably override the plain Background while the pointer is over the box or it has focus.

Tests should check several things. ShowColor with an unknown key leaves the selection and the text boxes alone. With a known key it selects that palette entry and fills the RGB boxes with the colour's channels, and the setter delegate is never called. A later user edit does reach the setter, which proves the delegate was restored. After SetInputBoxLook, invalid input still turns a box's border red, and a later valid value returns it to the configured brush, not to transparent. Without SetInputBoxLook, valid input still leaves a transparent border. The picker-only property should round-trip and hide only the palette panel.